The trick-scoring script for the bus, and the driving scripts next to it, use throwaway local names such as `a`, `stri`, `gum`, `tempw`, `ar`, `f`, `cur` and `dt`. Reading how a rotation delta is built, how trick names get their leading "+", or how the sham and zonkers bonuses are scored means decoding what each letter holds. I want these locals to carry names that say what they are, so the scoring and steering logic can be followed and changed safely. Nothing the player sees or how the vehicles handle should change.

In the tricks script, the `bus` lookup pulls the camera's `cam.target` into a local called `a`. `deltaAdd` reuses `a` for something unrelated: the per-step rotation delta. It takes `bus.transform.rotation * Quaternion.Inverse(prevRot)`, wraps each Euler component into the -180..180 range, converts it into the bus's local space with `InverseTransformVector`, and adds it to `drote`. The four trick namers, `zTrix`, `yTrix`, `xFTrix` and `xBTrix`, and also `specialz`, each build a prefix called `stri`. It is "\n + " unless `didfirst` is false, in which case it is empty. `specialz` then holds the capped sham count in `gum` and the " x N" suffix in `tempw`.

None of this is wrong. The problem is that the names hide intent. The same `a` means a transform in one method and a rotation delta in another. `stri` says "string" when it really holds the separator before each trick name. `gum` gives no hint that it is the number of sham turns, capped at 6, that also gets subtracted from `y` and `z`. So I'll rename them to `target`, `deltarote`, `plus`, `shamAmt` and `multi`. `deltarote` matches the existing `drote` and `maxrote` naming, so it reads as part of the same family.

The wheel loops in `drive` and `mdrive1` have the same problem. There, `ar` is the wheel list, `a` counts grounded wheels against the `< 2` airborne threshold, `f` and `cur` are the soft-turn goal angle and the remaining gap, and `dt` is the sideways tilt that feeds the counterweight force. They become `wheels`, `grounded`, `goal`, `gap` and `tilt`. `dt` is especially misleading, because it reads like a time step. `LittleBeeperMovement` keeps its wheel list in a private field `ar`, which I'll rename to `wheels` everywhere it is used.

I'm deliberately not restructuring anything while renaming. The four namer methods are near-copies and could share the prefix logic. The triple wrap in `deltaAdd` could become a helper. There is an unreachable `break` after each inner switch. Folding any of that in would turn a zero-risk rename into a behavior-touching change that needs its own review. Keeping this to names only means every expression keeps its exact arithmetic and control flow.

The real risk in a rename is shadowing or capture. Before committing I need to confirm that `tricks` has no field already called `target`, `plus`, `shamAmt`, `multi` or `deltarote`. I also need to confirm that `drive` and `mdrive1` have no fields named `goal`, `gap`, `tilt`, `grounded` or `wheels`. Otherwise the new local would silently hide a field, or a later reference would bind to the wrong thing. Those two classes already have a local `speed` that coexists with `this.speed`, which shows how easily that kind of confusion creeps in. In `LittleBeeperMovement` the field is private, so any uses should all sit inside that class, but I still need to search it completely so no stale `ar` is left behind. The ref parameters `x`, `y` and `z` in `specialz` stay as they are, since callers pass them in.

Since behavior shouldn't move, a test should lock in current outputs rather than check new ones. For example, given turn counts, `zTrix` should return "ROLL OVER" first with no prefix and then "\n + BARREL ROLL" once `didfirst` is set. `specialz` with equal `y` and `z`, zero `x`, and more than 6 turns should still name "SHAM JAM", leave the remainder in `y` and `z`, and add the same cash. The `x == y == z` path should still return "ZONKERS x N" when `x` is above 1, and plain "ZONKERS" when it is 1. For the drivers, one grounded wheel should still mark the vehicle airborne and two should not.